In sign-up, if I pick a city and a school and then set the city dropdown back to its placeholder, the form still lets me continue as if a city were chosen. Going back to "no city" should really clear the choice, so the form cannot advance until a real city is picked again.

In SignUp, the city handler returns early when the dropdown index is 0 or at or beyond _cityIds.Count. Before returning, it disables the schools dropdown and logs. It never resets _cityId, so the id from the earlier valid pick stays. Because a school was also picked, the next-page check probably still sees a city and a school and lets the user through. Setting _cityId to null in that branch makes the placeholder mean "no city", the same way the school placeholder already means "no school". Clearing it there, instead of having the page check read the dropdown index, keeps one source of truth. Whether a stale school id also needs clearing still needs a look.

The existing test only covers the school placeholder. I'll extend it. It picks city 2 and school 1, then sets the city back to 0. After NextPage it asserts that nextPage is inactive. Then it re-picks the city and moves on to the existing school-placeholder checks, sharing the schools dropdown variable.